The status service can only post status text. Long operations cannot show how far along they are, even though the service can already clear progress. Nothing can listen for status updates or reported messages, so a view has no way to follow them. Code that only needs to report a message, notification or error must also depend on the whole status service. I want progress reporting alongside status, notifications to every listener when a status is posted or a message is reported, and a smaller reporting contract that such code can use on its own.

Today IStatusUpdateService offers ReportStatus(string), ReportStatus(bool busy, string), ClearStatus and ClearProgress. It also offers ReportMessage, ReportNotification and a ReportError that can show the error as the status or mail it to the operator. ClearProgress exists, yet nothing reports progress, and there are no events. I plan to move messages, notifications, errors and a plain ReportProgress into a new IReporting interface, and have IStatusUpdateService extend it. Code that only reports can then take the narrow interface, while the status service stays a drop-in. ReportNotification gains an optional caption, and ReportError loses the sendEmail flag. Any callers that pass it, and any implementation that mails errors, need a look.

The status service gets progress overloads of ReportStatus and a ReportProgress(bool clearProgress, double). It also gets StatusUpdatePosted and MessageReported events. The progress on StatusUpdateEventArgs is nullable, so a status with no progress stays distinct from zero. The bool on ReportStatus now means clearStatus rather than busy. That change of meaning is a trap: every caller passing it needs review. MessageReportedEventArgs uses MessageSeverity, which probably has to be added or checked. Every implementation must change. Tests should pin down four things:
- a plain status raises StatusUpdatePosted with a null progress;
- a status with progress carries the value;
- ReportError raises MessageReported with its caption and severity;
- a notification's caption passes through.